The admin report mappings decide each row's status text by comparing the work status against the bare numbers 7 and 10. The same logic is copied across three methods, each with throwaway local aliases, and every duration conversion carries a redundant object cast. This is hard to read. If the project's status codes ever change, the reports would silently mislabel rows. I want these mappings tied to the project's shared status definitions and tidied up, with the output unchanged: the same FINISHED, CANCELLED and PROCESSING labels, and the same "hh:mm:ss" durations, including for null values.

Right now the duration report turns `a.Duration` into minutes, and the three admin report mappings turn it into seconds. Each one wraps the value in `Convert.ToDouble((object)a.Duration)` before building a `TimeSpan` and formatting it as "hh\\:mm\\:ss". The comments state the null behaviour: a null Duration converts to 0 and shows "00:00:00", and whole days drop out of the hours. For status, each admin mapping copies the report into a second variable `clsadmin`, pulls `a.WorkStatus` into an `int? workStatus`, and compares it to 7 and 10. Only 7 gives FINISHED and only 10 gives CANCELLED. Null or any other value gives PROCESSING.

Nothing here is broken. The problem is that the status meaning lives in literals repeated in three places. The alias variables add nothing, since `clsadmin` is the same object as `clsadminReport`. The project already has a constants class, `ClsConstClass`, and I mean to compare against `ClsConstClass.Finished` and `ClsConstClass.Status_Cancelled`. Before I rely on them, I still need to confirm they equal 7 and 10 and that they are plain integers, so that `a.WorkStatus == constant` stays a lifted nullable-int comparison. If they were an enum or another type, the comparison would either fail to compile or mean something different.

I am keeping the nested conditional rather than moving the mapping into a helper or a switch. A helper would remove the triple copy, but it would also add a new member, and the goal here is a local cleanup that leaves each mapping readable on its own. Writing the assignment straight onto `clsadminReport` and reading `a.WorkStatus` directly keeps each method short. Null handling is unchanged: a lifted comparison with null is false, so a null status still falls through to PROCESSING.

Dropping the `(object)` cast needs care, because the null-to-zero behaviour depends on which `Convert.ToDouble` overload binds. If `Duration` is a nullable int, no overload takes `Nullable<int>` directly. The call then still binds to the `object` overload through boxing, a null boxes to a null reference, and `Convert.ToDouble(null)` returns 0. If `Duration` turned out to be a string, the string overload also returns 0 for null. I should check the property's declared type to be sure no other overload, such as one that throws on null, gets picked. The minutes-versus-seconds split between the two report kinds stays as it is, and so do the format strings and the "dd/MM/yyyy" date format. The `a.Date.Value` access still throws on a null date, as it does today. That is outside this cleanup.

No other files should need changes, provided the constants already exist with the right values. The explanatory comments on the first admin mapping still describe the behaviour accurately, so they stay.

A test should pin each mapping's output. A work status of 7 gives FINISHED, 10 gives CANCELLED, and null and some other value such as 8 give PROCESSING. A Duration of 3725 gives "01:02:05" in the admin reports, and 90.5 or 1500 minutes give "01:30:30" and "01:00:00" in the duration report. A null Duration gives "00:00:00" in both. These would catch a constant with the wrong value and any shift in how nulls convert.